Models without trunked networks, and actions whose list was never set because no list had members, currently make saving or reading fail with exceptions. An action that names no list should save and load as naming none, and a missing trunked network reference should just mean no relationship.

The member-to-row lookup loops over the rows for the given list and member. When nothing matches, it throws ArgumentOutOfRangeException, which aborts the write. That guard is right for a dangling reference. But an action whose type was set while no list had members carries listId 0, which is not a dangling reference. It points at nothing, and throwing there breaks ordinary saves. So after the loop and before the throw, I return -1 when listId is 0, meaning "no row". A real but stale id still throws. I need to check that the reading side turns -1 back into no list, so that the value round-trips.

GetTrunkedNetworkRelationship uses References.First, which throws for models where no reference matches the uiid. I switch to FirstOrDefault with a null-conditional call, so the method returns null instead. Callers probably need review so they handle null. Tests should cover listId 0 giving -1, a bad nonzero id still throwing, and a model without trunked networks getting null.